In CinematicScrollGrid, the loop that builds the cinematic entries stores each CinematicContainer component in a variable called cinematicAddon. The name is misleading: these are cinematics, not addons. It should be renamed to match its type so readers aren't misled. Behaviour must not change.

The loop runs over DataProvider.Instance.cinematicsDb.cinematics. For each one it instantiates cinematicContainerPrefab and gets the CinematicContainer component. It calls SetCinematic(i) on that component and sets cinematicScrollGrid to this. It adds the component to containers, then parents the GameObject under cinematicGridTrans with false so the prefab keeps its local layout. The local holding the component is named cinematicAddon, which looks like an addon-grid term that was never updated. A reader could easily assume some addon type is involved here.

I'm renaming the local to cinematicContainer, matching its type and the containers list it goes into. The variable is local to the loop body, so nothing outside the method depends on it. The calls, their order and the SetParent flag stay exactly as they are. This rename changes no behaviour, so I don't need a new test. Existing behaviour around grid population should still pass unchanged.